When a penalty has an explicit start time but no end time, its end is computed from the time the penalty was called instead of from when it starts. A penalty served after another one ends too early. The end should follow the actual start plus the penalty length.

When the grid rows are read into clsPenalty objects, startTime becomes the parsed start column, or the penalty time if that column is empty. endTime is the parsed end column, or, if that is empty, time + length. That fallback ignores any start that was entered. For a penalty that begins after another one, such as a second minor served back to back, the start is later than the call time. The computed end then lands length seconds after the call rather than after the real start, so the penalty looks shorter.

I'll resolve the start once into a local startTime, assign it to the object, and base the default end on startTime + length. I prefer this to parsing start a second time inside the end expression. An explicit end still wins unchanged, and with an empty start the result is the same as before. The test should keep the no-start case, and it should also set a later start of 0710 and check that the end moves by the same amount, from 310/1030 to 430/1150.